The player damage post effects (bloom, blur, film grain, grayscale, color filter, glitch) are each driven by whichever profile sits first in their controller's list, whether or not that profile is currently active. When the first profile in the list is inactive but a later one is active, the screen shows the wrong effect, or none at all, even though damage feedback should be playing. Each effect should follow the first profile that is actually active. When no active profile is left, it should fall back the same way it does today with an empty list.

Every controller's ProfileUpdate reads from _activeProfiles[0] when the list is non-empty. For bloom, an empty list means returning early so the last written values stay. Blur writes INACTIVE_BLUR_VALUE to gaussianStart each frame. Film grain, grayscale and color go back to the values captured when the controller was made, and glitch drops to 0. The flaw is that list membership and being active are separate things. A profile can still be in _activeProfiles while its IsActive is false. In that case index 0 wins and drives the override with its intensityMultiplyer or ActiveIntensity, and any active profiles behind it are ignored.

I want to keep the "first one wins" rule but have it skip inactive entries, so each controller picks the first profile with IsActive set using a Find and treats a null result like the empty-list case. Changing when profiles are added to or removed from the list could also fix this. That has effects outside these controllers, though, and the list may be kept on purpose so profiles can fade back in. Filtering at read time is local and keeps the fallback for each effect the same. Bloom still returns early and holds its last values, and blur still resets every frame. The summaries and inline comments need to say "first active" to match.

A test for each controller should put an inactive profile in front of an active one and check that the override follows the active one. A list with only inactive profiles should give the same result as an empty list for that controller.